In the yoyo body state's Update, the local variable that holds the nearest checkpoint is called `to_end`. It actually holds the ground checkpoint used to decide when the yoyo drops, so the name misleads readers. Rename it to match its role, without changing behaviour.

Update calls yoyo.world.FindNearestCheckpoint with the yoyo's local position, 0 and true. It stores the result in a local named `to_end`. Then it calls Drop() once yoyo.transform.position.y is at or below that checkpoint's go.transform.position.y plus yoyo.yoyo_radius. The comment above says the goal is to drop when the centre of gravity touches the ground. So this checkpoint serves as the ground reference, and "to_end" suggests something else, perhaps a path endpoint. The name `ground_checkpoint` says what the object is for in the comparison.

This is purely a rename within one method. The call arguments, the <= comparison and the radius offset all stay the same. The variable is local, so nothing outside Update refers to it, and no other file needs changes. The HM comment about bypassing checkpoint rectifications still applies and stays. No new test is needed beyond confirming that the project still compiles and the drop behaviour is unchanged.